The "charged before" detail window opened from this current report does not line up with the report's own figure. Its date window starts on the data start date, one day later than it should. The drill-down should list exactly what the summary counts, so users can trust and reconcile the two.

The handler builds a VChargeRate_Charged_Detail with the apartment ID, null, _View.dtmDataStartDate.Value, _View.dtmOperateEndDate.Value, the selected ids, buildings and building statuses, then shows it. The first date is passed unchanged. The detail view probably compares that value against the report's own boundary differently, and so it leaves out the edge day. The smallest fix that keeps both windows in step is to pass dtmDataStartDate.Value.AddDays(-1). The end date, ids, building and status filters stay exactly as they are.

I still need to check how VChargeRate_Charged_Detail uses its start date, whether it takes a date or a timestamp and whether the comparison is inclusive. That tells me whether shifting the value by one day at the call site is right, rather than changing the detail window itself, which other callers may also use. While here, I want to drop the usings this file seems not to need: Client.CurrentReport.Model, Service.DTO, dragonz.actb.extend and Client.Service. The build has to confirm they really are unused. A test should pick a range, record a charge on the edge day, and check that the detail list and the summary figure agree.